The connection ping sends an empty string instead of the configured PingString, so nothing useful reaches the device. Restarting the ping can also leave the old ping thread running alongside the new one if it is mid-write. Pings should carry PingString, and one ping loop should run at a time.

StartPing signals stopPingEvent_, immediately resets it, and starts a fresh background thread held only in a local. Setting the event only releases an earlier thread that is waiting on it. If that thread is inside serialPort_.Write when Set and Reset both happen, it probably returns to its wait and finds the event unsignalled again, so it keeps pinging next to the new thread. Separately, PingThreadProc writes "" rather than PingString, so the configured text is never sent.

To fix the restart, I keep the thread in a field, pingThread_, and join it between Set and Reset. The join cannot return until the old loop has actually seen the signal and exited. I'd rather do this than switch to a manual-reset event or a per-thread token, because the existing event and loop stay as they are. The join does block StartPing for as long as a slow write takes. I still need to check whether a stop path elsewhere should also join or clear the field. A test should restart the ping while a stubbed IDriver write is blocked, and assert that only one thread keeps writing and that what it writes equals PingString.